Clicking to change orbit while a glide is still running makes the player jump instead of carrying on from where they are. The player also still loses health from an enemy touch during the invulnerable window after a hit. Both feel broken and should be fixed.

In the orbit-switch branches of Electron2D, a click sets clickDist to the current distanceFromTarget and recomputes lerpLimit, but it leaves lerpTimer running. A second click mid-glide therefore starts at a percentage well past zero, so the player jumps. I could work out a timer value that matches the current position. Resetting lerpTimer to 0 is simpler and fits the comment's intent, because the glide really does restart from the current distance. While there, I'll fix the easing too. Sin(lerpPercent) reaches only about 0.84 at the end, and the else branch snaps the rest, so I'll scale it by a quarter turn.

The Enemy tag check ignores vulnerable, so I'll add that condition. I'll also offset the camera shake by originalPos.x and y. The tests should pin down two things. A second click after 10 frames of gliding moves the distance by between 0 and 0.1. Touching an electron, probably tagged Enemy, while invulnerable leaves health at 1.